The DataTableView control misbehaves when its data changes. Setting ItemsSource before the template is applied can crash. Replacing a bound ItemsSource after the table has loaded leaves the grid empty. Setting SelectedIndex while ItemsSource is null throws. Swapping or resetting the source during a large load mixes stale rows into the new ones. SelectionChanged also stays silent for clicks that change the selection without changing SelectedIndex, such as a third item added in multiple mode or a shift-click on the anchor row. Consumers need reliable rows and selection notifications.

Today the ItemsSource change callback calls ctrl.Clear() unconditionally. Clear walks the body stack panels, and those only exist once the template has been applied. A source assigned early, in a constructor or by a binding that resolves before load, can therefore reach panels that are still null. After clearing, rows are rebuilt only when ItemsSource is not bound. The idea was that the Loaded/ResetLayout path builds the columns first. That works for the first value, but any later value arriving through the binding clears the rows and never rebuilds them, because that path has already run. isInitColumns records that columns exist, so rows can be rebuilt at once when the property is either directly assigned or columns are already initialised. I will guard Clear on spBackground being non-null, as a marker that the template parts are present. Before that point there is nothing to clear anyway.

The SelectedIndex change handler iterates ItemsSource with a plain foreach in both the non-negative branch and the -1 branch. With a null source that throws. Falling back to an empty sequence keeps the handler's logic unchanged and simply does nothing when there are no items. That is the behaviour I want for an index set before data arrives.

The larger problem is the asynchronous row builder. When the source is an IList with enough rows and cells, the remaining rows are built one at a time with a Task.Delay(3) between them. The comment already admits that a reset during this loop clears the panels while the loop keeps adding rows. A new source has the same effect, so old rows land after the new ones. A cancellation token would work, but it needs plumbing through every caller and disposal. A simple generation counter fits better: bump loadVersion in Clear and in the layout reset method, which clears the header panels. The loop captures the value at the start and returns as soon as it differs. Since every path that invalidates the rows goes through one of those two places, a stale loop stops at its next iteration. The check must come before BuildDataTableItem so that no row is added after the bump. The rows before the loop's start index are built before any await, so they are not at risk.

Selection notification goes through OnSelectionChanged, which fires only when SelectedIndex differs from oldSelectedIndex. In multiple mode a second added item sets -2, so every later addition or removal that leaves -2 raises nothing. In extended mode a shift-range keeps the anchor as SelectedIndex, so extending it is silent too. I want to keep OnSelectionChanged's index tracking intact rather than drop its guard, because other callers probably rely on oldSelectedIndex. So MouseClick will record SelectedIndex on entry. If the index did not move, it raises SelectionChanged directly; otherwise it goes through OnSelectionChanged so oldSelectedIndex updates. The comments in OnSelectionChanged and the shift branch need updating to say this.

Edge cases: a click that changes nothing at all, such as a repeated shift-click on the same row in extended mode, will now raise the event. I accept this, since the selection collection may still have been rebuilt. A source set to null still clears once the template exists and builds nothing.

Tests should cover five cases. Assigning ItemsSource before the template is applied must not throw. Rebinding ItemsSource after load must show the new rows. Setting SelectedIndex with a null source must not throw. Swapping the source while a large asynchronous load runs must end with only the new rows. A third addition in multiple mode and a shift-range in extended mode must each raise SelectionChanged exactly once.